The price preview action on opportunity product lines, and its counterparts on quotes, service orders and appointments, puts its entire body inside a single "if RPM pricing verification is on and a line is selected" block. The real work sits one level deep and is hard to read next to the other handlers. I want the skip conditions stated up front so the main path reads flat. Behaviour must not change: the same preconditions, the same request built with or without friendly names depending on the price option, and the same result returned to the caller.

Today the handler loads the RPMSetting for the current branch and takes the current CROpportunityProducts line. It runs everything only when VerifyRPMPricing() is true and the line is not null. Inside that block it creates an RPMPricingDiagnosticsInq graph and an XmlDocument with a "Document" root, and reads CuryID from the current opportunity. When UsrGetPriceOption equals 1 it calls AddDocumentLineFriendlyNames; for any other value, null included, it calls AddDocumentLine. Either way a null unit price is passed as 0. Then it calls CallPricePreview. Both paths end by returning adapter.Get().

Nothing is broken. The problem is nesting. I'll invert the condition into a guard: if verification is off or the line is null, return adapter.Get() straight away. The body then moves out one level, unchanged. I'm keeping the inversion exact, !shouldVerifyRPMPricing || currentLine == null, which is De Morgan's form of the old condition, so every input takes the same branch as before. I'm not touching the option check, the GetValueOrDefault calls or the helper arguments. Folding the guard into some shared helper is tempting because the same shape appears in four handlers. I'm not doing that here, because each handler reads its currency from a different base view.

The quote, service order and appointment handlers have the same structure, so they get the same guard in the same pass. That keeps the four consistent. The service order version compares shouldRun to true, so its inverted form uses shouldRun != true to keep the same truth table. One edge case is unchanged: Base.Opportunity.Current is still dereferenced for CuryID without a null check. That behaviour is the same before and after, and it is not part of this refactor. The rpmConfiguration returned by the select could also be null; whether VerifyRPMPricing handles a null receiver still needs a look, and its behaviour is the same either way.

A test should cover four cases. First, verification off: nothing is built, CallPricePreview is never invoked, and adapter.Get() comes back. Second, no current line: the same outcome. Third, option 1: the friendly-names helper receives the line's customer, item, site, qty, UOM and the unit price, with null sent as 0. Fourth, any other option, including null: the plain helper is used. All four should give identical results before and after the change.